The search record type sits behind meaningless nested class names, so every use has to spell out garvetia.cg.ci.search_t. The visual-mode state type is called fw. I want both to have plain, readable names under the garvetia namespace, with no change in behaviour or memory layout.

Right now search_t is a struct nested two levels down, inside class ci inside class cg. That holder pair carries no state and no meaning. Yet it leaks into every signature: the m_pHLSearch field and HighlightSearch in this file, the ci_search helpers, ViInterpreter's m_pLastSearch, and the aoo/aoq and cgd helpers. I am lifting search_t straight into garvetia rather than renaming the wrappers, because renaming them would still leave a meaningless nesting level. Its explicit layout stays as it is: Size 1056, with fields at offsets 0, 4, 1024 and 1049, and c_nMaxPattern at 510. So the CoTaskMem allocations and the raw-offset readers, such as cgd reading byte 1054, keep working.

The same pass renames fw to ViMoves. That touches the visual field at offset 1076 and the InputFlag, BuildInputPosition and Action* helpers. I still need to grep the remaining files for cg.ci and fw. A test should check that sizeof(search_t) stays 1056, that the field offsets are unchanged, and that HighlightSearch and the search-copy/equal helpers still behave the same.